The ellipsis menu opened from a transfer item row does not show the actions meant for that row. The criteria we compute for the row never reach the popup, so it falls back to its default menu. Each row should get its own correct set of actions.

Right now the ellipsis click subscribes to TransferItemEllipsisMenuActionMessage and then opens EllipsisMenuPopUpViewModel. It passes an anonymous object with param = "ShowDialoug" and param1 = GetEllipsisMenuCriteria(). MvvmCross binds those properties to Init parameters by name. The popup's Init takes ellipsisMenuCriteria, which defaults to EllipsisMenuCriteria.NONE, so param1 is silently dropped. The other screens have the same bug under different names: fromScreen, DialougeType, ShowDialoug. So I'll rename the key at every call site to ellipsisMenuCriteria. I could rename the Init parameter to param1 instead, but with so many callers it's better to agree on one name that says what it carries.

The criteria enum is probably now in OnTrack.Utility, so this file needs that using. The param entry stays as it is. A test should open the menu from this screen and check that the popup receives GetEllipsisMenuCriteria()'s value and not NONE. It should also check that the response still comes back through the subscribed token.